The guild chat test that sends "Raid at eight?" waits for the chat popup to show a message slot, but it never opens the guild tab. So it depends on whichever tab happens to be active. The test should confirm the message reaches the guild chat, then check that the guild tab displays exactly one entry.

Right now the test types into `_messageInput`, calls `SendChatMessage`, and runs `GameSession.RunUntil` until `ShownSlots(chat)` equals 1. The popup probably only renders slots for the selected tab. If so, that condition depends on the default tab and on refresh timing rather than on the message being delivered. It could time out, or pass for the wrong reason. The later assertions already read the model through `Di.Resolve<Chat>().GetMessages(Chat.KIND_GUILD, true)`, so the model is the reliable thing to wait on.

I'll wait until that guild message list has exactly one entry. Then I'll call `chat.SelectTab(QLChatPopupBehaviour.Tab.Guild)` explicitly and assert that `ShownSlots(chat)` is 1. This separates delivery from display. I'm choosing this over adding a tab switch before the send, because waiting on the data first makes the UI check deterministic. The sent-request checks for `kind` "guild" and `target_id` "12", and the `SenderID` 777 check, stay as they are.